When a data sync succeeds, subscribers get the chat, general and notice message lists but cannot tell which sequence ids the sync reached. Without these high-water marks, callers cannot persist progress or request only newer data on the next sync. They also need handler types to subscribe with.

SynchDataSuccessEventArgs currently carries only the ChatList, GeneralList and NoticeList collections. The code that raises OnSuccess already tracks CSeqId, JSeqId and NSeqId as it processes a result. Those values never reach the listener, so a subscriber has no reliable way to know where to resume. I am adding a ResultSeqID string to the success args. The raising code sets it to the three ids joined by commas, in chat, general, notice order. I am using a single string, not three numeric properties, because it is cheap to store and pass back as-is. The downside is that consumers must split it and depend on that order, so I am documenting the "c,j,n" format on the property.

I am also adding the OnSynchDataSuccessHandler and OnSynchDataErrorHandler delegate types next to the args classes. That gives subscribers a typed signature for each event, and I still need to check that the events are declared with these types. A test should run a successful sync and assert that ResultSeqID holds the three ids in that order. It should also cover the case where a list is empty, confirming the id reported then is whatever CSeqId, JSeqId or NSeqId holds.